When I enter a Max force above its maximum in the Basic grid, along with valid Max speed and ORIG speed values, and press Write Basic, only the valid values should reach the controller and an error should be reported. Today, after the write, the out-of-range Max force probably gets reread as an in-range number and loses its error mark, so a later write would quietly send a value I never entered. The bad edit must stay shown and flagged.

After a block write, the loop that refreshes parameters calls ToStrEdit for every item from the edit byte buffer, then ToStrCtrl from the controller buffer. That is fine for normal edits, but an out-of-range edit has already been stored into the buffer as bytes. Probably those bytes do not round-trip: read back, they decode to something inside the limits. So ToStrEdit replaces "500" with that in-range value, the UpperLimitError or LowerLimitError status goes away, and the next write sends it as if it were valid.

I don't want to drop the edit refresh altogether, because the buffer is the real source after an upload or when another path changes those bytes. So I'll keep an edit only while two things hold. Its status must be one of the two limit errors. Its EditToByteList must still equal the range of editFrom at its index for its Byte length. If anything has really changed those bytes, the refresh runs as before, and the controller string is always refreshed either way. This needs System.Linq for SequenceEqual. Parameters without a limit error behave exactly as now.

The test writes 500, 400 and 30 into Max force, Max speed and ORIG speed. It triggers BtnDownload through OnMouseClick, since the button reacts to a left click, and waits for the writes. It checks that the distinct writes are exactly 0006:0190 and 0022:001E, so nothing goes out for Max force. It also checks that an error dialog was answered, that Max force still shows 500, and that Max force is the only Basic parameter left in a limit-error state.